The up/down arrows for the number of supports do not reflect the actual support count. At startup they always show up-enabled and down-disabled, and loading a saved beam leaves them untouched. They should always match the current count, which ranges from 2 to 5.

In the constructor, NumSupports defaults to 2 in at least one branch. After that, the code hardcodes the arrow state: UpImageSource "up.png", DownImageSource "down_disabled.png", and UpEnabled true. That assumes the count is always 2 at that point. It also leaves DownEnabled at whatever value it already had. LoadEntryFields sets NumSupports from SpanSupportColl.SupportCount and never touches the arrows. So a loaded beam with 3 or 5 supports can show a disabled down arrow, or leave up enabled at the maximum.

I will derive the state from NumSupports in both places. Up is enabled below 5 and down is enabled above 2, and each image is picked from its enabled flag so the two cannot drift apart. The four assignments are small enough to repeat in both spots rather than add a helper.

Tests should cover loading 2, 3 and 5 supports and check each flag and image. At 2, down is disabled. At 5, up is disabled. At 3, both are enabled.